When Outlook synchronisation runs asynchronously with several item kinds at once (appointments, tasks and contacts), the sync-completed notification does not arrive exactly once with a success result. Both the export and the import directions are affected. Listeners depend on that single notification to know the whole synchronisation has finished, so it must fire once, after every requested kind is done.

In both the export and import branches, the synchronizer checks `RequireSync` for appointments, tasks and contacts. For each kind it needs, it calls `BeginInvoke` on the matching sync delegate with a completion callback such as `ExportAppointmentsCompleted` or `ImportContactsCompleted`. The class has `isSyncingAppointments`, `isSyncingTasks` and `isSyncingContacts` fields, but these launch paths never set them to true. The completion callbacks probably use those flags to decide whether other kinds are still running before raising `SyncCompleted`. With the flags left false, the first callback to finish likely concludes that nothing else is in progress, and later callbacks may raise the notification again. The fix is to mark each kind as syncing just before its delegate is launched, in both branches. Setting the flag before `BeginInvoke`, not after, means a fast callback can never run before its own flag is set.

The callbacks still need a look to confirm how they clear the flags and when they raise the event. I also need to check whether the flags are reset between runs. The test should run an asynchronous sync with all three kinds present. It should wait for a completion and then wait a little longer to catch any extra notifications. It should then assert that exactly one completion arrives and that its result is `OutlookSyncCompleted`.